In the final-battle auction panel, the scale pulse on a dropdown scene-list item never settles. After it scales up and plays back in reverse, it keeps bouncing and piling up handlers. It should play once up and once back, stop, and leave the item's label left-aligned.

Right now the item's TweenScale gets an onFinished handler that calls PlayReverse and then uses EventDelegate.Add to attach a second handler that sets label.pivot to Left. Add appends, so the first handler stays registered. When the reverse play finishes, both handlers fire. The first one calls PlayReverse again and appends yet another pivot handler. The tween keeps ping-ponging and the onFinished list grows on every cycle.

I'll switch that inner call to EventDelegate.Set. That replaces the list, so when the reverse ends, only the pivot handler runs and the tween stops. I could instead remove the first delegate explicitly or register it as one-shot. Set is the smallest fix and matches what the comment says should happen. Two things still need a look. First, Set wipes any other onFinished subscribers on that tween; I believe there are none. Second, replacing the list while it is executing should probably be harmless. A test should open the dropdown, wait, and then assert three things: the tween is disabled, onFinished holds exactly one delegate, and the label pivot is Left.